After I save in the Advanced Options dialog on Mono, the main window doesn't update properly. The backup log line also reports the wrong file name, without the middle part. Both should be right, so the main window matches the saved settings and the logged backup path exists.

Right now the dialog's save handler calls `callingform.configfilechgs()` itself, just before it closes. That call runs while the dialog is still modal. On Mono, the owner form's controls report as disabled during that time. `configfilechgs` reads `btnAddLicenseFile.Enabled`, so it makes its decision from the wrong value. I could pass the enabled state in, but other controls may be read the same way. A cleaner fix is for the dialog to set `DialogResult = OK` and close. The caller then checks the result of `ShowDialog()` and calls `configfilechgs` itself, once the dialog has closed. A cancel or close without OK then changes nothing.

The backup bug is separate. `MoveTo` targets `gg + t + ".BAK"`, but the log message leaves out `t`. I only need to add `t` to the message.

Tests should confirm two things. First, after answering OK in the advanced dialog, the main window's button and group texts change. Second, the logged backup path points to a file that exists.